Importing an Amazon B2C sales-return report to Tally picks the wrong rows: it keeps "Shipment" rows instead of the refunds. Credit notes should be built only from rows whose Transaction Type is "Refund", so returns are not booked as ordinary shipments.

The B2C return reader walks every row of the table. Each row whose "Transaction Type" is not exactly "Shipment" goes into rowsWithShippingAsTransactionType, which is probably the list of rows deleted afterwards, so only shipments survive. That suits the sales reader, but here the filter seems to have been carried over unchanged, so a return file gives credit notes for shipments. The B2B return reader has the same problem, and its filter and summary comment need the same fix. The fix is to test for "Refund" instead. I am keeping the "Refund".Equals(object) form on purpose: DBNull, blank cells and any other type still fail the match, and the match stays case-sensitive. The list name is now misleading, but renaming it is a separate cleanup.

Tests should run both B2C and B2B return files through their buttons and expect the Refund rows to become credit notes. The B2B file should also carry a Shipment row and check that it is left out.